After pasting a flame from the clipboard, or after undo or redo, the editor panels keep showing the layers the flame had before. Paste, undo and redo replace the flame's layers, but the triangle editor and the other sub-editors are not told about it. The user ends up editing stale or detached data until the flame is reselected. The editor should show the flame's current layers right after each of these actions.

Today the paste handler calls PasteFromClipboard, then re-renders the preview and rebuilds the thumbnails. The undo and redo handlers call Undo or Redo and then Global.UpdateAllPreviews. None of them tells the editor anything. Because these operations swap out the flame's layers rather than editing them in place, the sub-controls probably still hold references to the old layer objects. The previews update, but the editors go on working on layers that no longer belong to the flame. I will call Editor.ForceFlameUpdateAnnounceOnSubcontrols with the assigned flame in all three places, right after the flame operation and before the preview refresh. That reuses the path the editor already has for re-announcing a flame, so I don't need to patch each sub-control one by one.

Re-announcing drives the TriangleEditor's layer change. That now resets the selected triangle to 0, so a stale selection index can't point past a smaller layer. Paste already returns early when no flame is assigned, and undo and redo only run when one is. A test should paste, undo and redo, then check that the editor's layer is the flame's current layer object.